Several input-reading classes in ModestTree.Dalrelor reach Unity's input through a local alias named `Input` declared inside the namespace. These are the touch and mouse state providers and the debugging overlay's Ctrl+F11 toggle. That alias gets in the way of anything else in the namespace called `Input` and hides which API is meant. These classes should name Unity's input API unambiguously. Mouse, touch, scroll and key behaviour must stay exactly as it is.

Today each of these files opens the namespace block with `using Input = UnityEngine.Input;`. Every read goes through that alias: `touchCount`, `touches[0]`, `GetMouseButton` for each id in `_buttonIds`, `mousePosition`, `mouseScrollDelta`, and `GetKeyDown(KeyCode.F11)`. An alias declared inside a namespace declaration conflicts with any member of that namespace that has the same name, and C# reports this as an error. So once something named `Input` lives in ModestTree.Dalrelor, which is probably the case elsewhere in the project, these files stop compiling.

I could rename the alias, but that keeps a layer of indirection. Moving the alias above the namespace is worse. Inside the namespace, lookup would then find the namespace's own `Input` before the alias, and the calls could quietly bind to the wrong type. Writing `UnityEngine.Input` in full at each call site removes all doubt at little cost.

The logic must not move. The first-touch handling, the bitmask of `1 << id`, the on-screen rect check that zeroes scroll, and the overlay toggle all stay as they are. I still need to search the rest of the project for other copies of the alias. A build containing a namespace-level `Input` would confirm the fix. Existing behaviour tests on button bits and scroll gating should pass unchanged.